The conductor reports a car as secured even while one of its baggage or station-cargo handling areas is open. The simulation's twin treats such a unit as unsecured. The conductor's secured status should match the twin, so that readiness and departure checks do not trust a car with an open handling area.

Right now `secured` depends only on whether `service.UnsecuredUnitIds` lists the car's id. Just below that, the method already works out `baggageOpen` from the passenger baggage handling windows and `cargoOpen` from the station cargo windows, but it never uses them for the secured status. So a car with an open handling window shows as secured, and the simulation's twin disagrees. The smallest fix is to compute `secured` after those two flags and fold both in, with a short comment saying the twin does the same. I could instead add open units to the unsecured set wherever that set is filled, but that code probably lives elsewhere and may have other readers. Deriving the value here keeps the change local.

When `Passenger`, `Baggage` or `StationCargo` is null, the flags fall to false, so behaviour there does not change. A window that belongs to another car, or one that is closed, must not affect the result. Tests should cover four cases: an open baggage window makes the unit unsecured, an open cargo window does too, a closed window leaves it secured, and the existing unsecured-id path still works. Whatever reads `secured` further down the method still needs a look.